Building a report's table sections from attribute names fails on some layouts. An empty attribute name, or a '-' entry that appears before any main section has been created, crashes with an exception. These inputs should be tolerated: empty names skipped, and '-' entries placed in the main section regardless of order.

The loop walks arrAttributeNames and picks a section for each name. It checks Contains("L.") and similar tests, and elsewhere it reads sAttribute[0]. For an empty string that index throws, so the simplest fix is to skip zero-length names at the top of the loop. That way none of the later branches has to guard against them. The '-' branch adds straight to oTableSections[Sections.sMain]. If no earlier attribute created that section, it is null, and reading its Attributes throws. The existing comment already notes this. I'll create the main section lazily, using the same constructor pattern, TableSection(smClasses[(int)Sections.sMain]), rather than requiring callers to order their attributes.

I'm leaving alone the Contains-versus-Remove(0,2) mismatch noted in the comments. It is separate, and it still needs a look. Tests should check three things. An empty entry is ignored and does not shift other indices, since index i is still used as the key. A leading '-' entry produces a main section containing it. A later main-section entry reuses that section rather than replacing it, which probably holds if the main-section creation branch also checks for null first; I still need to look at that.